Several identifiers in the gameplay scripts are misspelled. In the Door class, the field tracking whether the player is in the doorway is named touchPLayer, with a stray capital L. Related scripts have typos such as TakeDamege and MinunsDegree. These slow down reading and searching. The names should be spelled correctly, with no change in behaviour.

In Door, a private bool touchPLayer is set true in OnTriggerEnter2D and false in OnTriggerExit2D when the collider's tag is "Player". It is then read in the update check. That check sends the player to the next level when J is pressed and the form is origin. The odd capital L makes the name easy to mistype and hard to search for. I'm renaming it to touchPlayer at its declaration and its three uses. Since the field is private and not serialized, nothing in scenes or other classes depends on its name, so a plain rename is enough.

The same pass fixes the typos in Block, Turret, Player_Movement and Player_Collision. The public TakeDamage rename needs a check of every other caller in the project. The same goes for the internal bounceReducer. Renamed coroutines and methods should be checked for string-based references too. No test is needed beyond confirming that the project compiles and the door still triggers as before.